When a radiotherapy authorization records prior chemotherapy but no prior surgery, the previous-treatments section is left out of the TISS request. The chemotherapy history is silently dropped. The request should carry the previous-treatments block whenever either surgery or chemotherapy information exists.

The mapping from `autorizacao` to `autorizacaoWS` only creates `tratamentosAnteriores` (a `ctm_autorizacaoRadioTratamentosAnteriores`) when `autorizacao.Cirurgia` is not null. Inside that block it copies `cirurgia` and probably the chemotherapy fields as well. So an authorization with `Quimioterapia` filled and `Cirurgia` null never gets the previous-treatments element, and the chemotherapy data is lost. The fix is to widen the guard so the block is also built when `autorizacao.Quimioterapia` is not null. I am not splitting the block into separate per-field conditions, because the object has to be created once either way and the assignments inside already handle each field.

For the edge case where only chemotherapy is present, `cirurgia` will be assigned null. I still need to check that the generated WS type and the schema accept that, or that a matching Specified/date flag needs guarding. Tests should cover three cases: only Quimioterapia gives the element with chemotherapy data, only Cirurgia behaves as it does now, and neither leaves `tratamentosAnteriores` null.